VDP block commands that walk leftwards go wrong when the X offset is negative. Today a negative offset is wrapped by the screen width before the DX or SX register is added. A transfer that should land just left of DX, or read just left of SX, ends up past the right edge of the screen. Those pixels are then dropped or misplaced. This affects the buffer-to-VRAM write, the VRAM-to-CPU read and the VRAM-to-VRAM copy. The wrap should apply to the final screen coordinate, worked out separately for source and destination, so leftward transfers hit the right pixels.

In all three inner X loops, `icX` starts as the bare loop offset `i`. If that offset is negative, the mode's line width is added: 256 for screens 5 and 8, 512 for screens 6 and 7. Only then is the base register added, `Go_MSX_VDT_CMD_REG_DX` for the buffer write and `Go_MSX_VDT_CMD_REG_SX` for the read. The copy loop does the same and adds SX and DX to one shared `icX`. The existing comment spells out the result. With DX = 10 and an offset of -1 in screen 5, the target becomes 255 + 10 = 265. The comment also says the per-pixel writer then skips that pixel because it falls outside 0..255.

The cause is the order of operations. Wrapping is meant to fold a coordinate that has gone off the left edge back onto the line. But it is being applied to a relative offset, not to the absolute coordinate. Any leftward step with a nonzero base gets pushed a whole line width too far right. With DX = 10 and offset -1, the correct target is 9, and no wrap should happen at all. Only when the sum itself is negative, such as DX = 0 with offset -1, should the width be added to give 255.

The fix is to compute the absolute coordinate first, as `i` plus the relevant register, and then run the existing negative check on that value. After that, `iiX` is just the wrapped coordinate. I'm keeping the same single conditional add per mode, not switching to a modulo. That matches how the rest of these loops handle it and leaves positive coordinates alone. Whatever the per-mode writers do with coordinates past the right edge stays as it is now. I'll also rewrite the comment so it describes the new order, using the DX = 0, offset -1 to 255 case.

The copy command needs more than reordering. Source and destination have different bases, so one wrapped value can't serve both. One side may be negative while the other isn't. I'll compute a separate destination value from `i` plus DX and give it its own identical per-mode wrap block. `iiXS` and `iiXD` then each take their own wrapped coordinate. Duplicating the small block is simpler than pulling out a helper in the middle of this hot loop, and it matches the existing style.

Some edge cases need care. The wrap adds the width only once, so a sum below minus the line width stays negative after wrapping. That is the same behaviour as before and I won't change it. The Y coordinates (`iiY`, `iiYS`, `iiYD`) get no wrapping in these loops and I'm not touching them. Only screen modes 5 to 8 have wrap branches. If these loops can run in another mode, the coordinate would pass through unwrapped, which probably doesn't matter since the per-mode calls are also gated on 5 to 8. It's also worth checking whether other command loops in the file build X the same way with the wrap on the offset. If so, they share this bug.

A test should pin down a few cases. In screen 5, a leftward buffer write with DX = 10 must hit X = 9 for the first step left, not be dropped. With DX = 0, the same step must land at 255. In screen 6 or 7 the equivalent wrap must give 511. A read with SX = 10 should fetch from X = 9. For the copy, set SX = 0 and DX = 10 and check that the source wraps to the line end while the destination doesn't, and then test the reverse. A rightward transfer with non-negative offsets should still produce the same coordinates as before.